The Town script assigns its movement delegate `MoveBy` by explicitly wrapping each method in a `new MoveDelegate(...)` construction. This happens at startup, in each direction case, and in the reset path. It is noisy and reads like generated code. The assignments should be simplified for readability, with identical movement behaviour in every direction and after a reset.

Right now `MoveBy` is set in several places. It is set during initialisation, once per case of the direction switch (Forward, Backward, Left, Right, each paired with a `Rotate` call), and again when the town is reset to `Direction.Forward`. Every one of these assignments spells out `new MoveDelegate(...)`. One of them also adds a redundant `this.` qualifier. C# method group conversion already produces an equivalent delegate when a method name is assigned to a field of type `MoveDelegate`. So the explicit construction adds nothing except clutter. This is the same kind of tidy-up I'm applying elsewhere: `!(a == b)` becomes `a != b`, inverted ternaries get flipped, and `"'"[0]` becomes `'\''`.

I'll keep the delegate type and the per-direction methods as they are, because other code probably still invokes `MoveBy`. The only thing I'm changing is how the delegate is written at the call sites. The rotations, the `iTween.Stop` call and the euler resets stay untouched. This works even if `MoveForward`, `MoveBackward`, `MoveLeft` and `MoveRight` have overloads, because `new MoveDelegate(...)` and a bare method name go through the same overload resolution, so there is nothing extra to check. A test should confirm that `MoveBy` still calls the matching method after each direction change and after a reset.